Comments in parsed SQL move when the statement is rendered back out. A comment written before a token, such as a leading line comment or an Oracle hint after SELECT, ends up somewhere else. Comments should come out beside the token they were written beside, and re-parsing the output should render the same text again. This matters because hints and report headers carry meaning.

Today AstBuilder.TakeComments hands each node every comment that lies between its start token and the next default-channel token after its stop. It removes each one from the pool as it is taken. The comments go to whichever rule finishes first in the walk, not to the node they stand beside. The renderer's AppendComments then writes them all after the node. So "-- report of sales" before SELECT, or a hint before a column, cannot come out in front. I would rather place comments once the walk is over, when every node's token span is known. For each comment I look at the previous and next real tokens. If it sits on the line of the token before it, it goes after the innermost node ending there. Otherwise it goes before the innermost node starting at the next token. Failing that, it goes to the nearest node.

Comments needs a Leading count, and Clone must keep it. The renderer must write leading comments before a node's first text and skip them in AppendComments. Clause, OpenSubquery, Values, Column and literals need the node passed in. A leading line comment must end its line. The test should check a header line comment, an Oracle hint after SELECT, and trailing comments after list items. It should also check that each output parses back to the same text.